Package listings and category package queries look at the wrong kind of access token. Today they use Resource-type tokens, but users receive General-type tokens on their packages, for example Bob's full control or Ann's read-write on Pkg19. As a result, a package can be listed with a permission different from the one GetPackage opens it with. The category service can also leave out packages a user's own or group tokens give him. Listings should agree with what users can actually open.

When the repository builds its package list, it sets PermissionType through GetAccessPermission with AccessType.Resource. GetPackageIdentitiesForCategories likewise passes AccessType.Resource as the @AccessType parameter whenever a resource with a non-empty Id is supplied. Tokens saved with a package carry AccessType.General, and GetPackage probably checks General as well. So the listing path and the open path read different token types. A user with only General tokens shows up with a permission that probably does not match how GetPackage opens the package, probably NoAccess, and is filtered out of the category results.

Rather than change what type tokens are saved with, I'll make these reads ask for AccessType.General, so listing uses the same token type as opening. The comment on GetPackageIdentitiesForCategories should say General-type token too. The stored query behind it still needs a look to confirm it only compares @AccessType with the token's type. Grants that come through a group should still count, as the method's comment says. A test should save packages with General tokens for different users and list them through 007 and 002. Each listed permission should equal what 007's GetPackage opens with, NoAccess where it is refused. The category's packages for each user should be exactly those his or his groups' tokens grant.